Tests for the refusal and doubt dialogs in Part004Tests are split across three separate theories that share almost the same body. Hard refusals such as a wrong batch number, set value, meter, tank or busy circuit live in one theory, and the two "may be wrong" confirmations (a meter of another pump, a tank other pumps feed) each have their own theory. I want all of these cases covered by one table, so that every dialog, the user's answer and whether YRD_30 ends up marked are read side by side. Adding a new check should mean adding one row.

Right now EachRefusalShowsItsOwnDialogAndMarksNothing takes a field, a value and a caption. It sets the field on a fresh Request() through CallByName and checks that Load(check) shows exactly that caption. It then checks that YRD_30 stays "0". Next to it, AMeterOfAnotherPumpIsMarkedOnlyWhenConfirmed sets YRD_28 to "2" and ATankThatOtherPumpsFeedIsMarkedOnlyWhenConfirmed sets TANK_NO_P3 to 5. Both call Load(check, answer) with OK or Cancel and expect YRD_30 to become "1" or "0". All three follow the same steps: set one field, load, compare the dialog list to one caption, compare YRD_30.

The only real difference is that the refusal theory calls Load without an answer. So I give every row an answer and an expected mark, and always call Load(check, answer). For the refusal rows I pass DialogResult.OK and expect "0". That is a stronger statement than before. It says a refusal marks nothing even when the user presses OK, which is the behaviour we want anyway. The four doubt rows pass their field and value through CallByName like the others, YRD_28 as the string "2" and TANK_NO_P3 as the integer 5. This keeps the same value types the dedicated tests used. I keep Load's optional answer parameter because the new theory still depends on it. Whether other tests call Load without an answer still needs a look before I change that helper.

One thing to watch is that Load probably returns every caption shown. Comparing to a one-element array means each row must trigger exactly one dialog. A doubt case that also tripped a refusal would fail here, which is what I want. I also need to check that the value types in the InlineData survive CallByName into the request's properties. The earlier theory already did this for these same fields, so I expect no change there.

I rename the theory to EachRefusalShowsItsOwnDialogAndEachDoubtIsMarkedOnlyWhenConfirmed so the name covers both kinds of row. The table should pin down three things for each check: the exact caption, that OK marks only on the doubt rows, and that Cancel never marks. No production code needs to change for this.